The address-list code uses a misspelled local name, `defaulAddress`, for the preferred shipping or billing address. Similar cryptic or misspelled locals appear across the commerce templates and controllers. These names should be made readable so the code is easier to follow and maintain, with no change in behaviour.

This block picks the customer's preferred shipping or billing address, depending on IsShippingAddress, and stores it in a local named defaulAddress. It then filters ContactAddresses to leave that address out. The name is missing a "t", which makes the filter harder to read and to search for. The fix is to rename the local to defaultAddress in its declaration and in the Where lambda. The null check stays as it is, so a missing preferred address still keeps every address. The deferred query, the Count() check and the DataBind call are all unchanged.

I am deliberately not restructuring the code. Materialising the deferred query would change when it runs, and the goal here is names only. The same cleanup covers other files, for example reveiws, sms/smr, lok, mul and temp. A test needs to pin down only that the list still excludes the preferred address and keeps every address when there is none. A clean build confirms that no reference to the old name is left.